In the game view's table-owner waiting state, the popup text goes through a misspelled temporary local ("pupupText") before it is assigned. That adds noise and a typo to the case block. The popup should show the same two translated lines, joined by a newline, with the block kept tidy.

In this case branch, where the owner can start the game, the code builds a string from TranslateUtil.Translate("youarethetableowner"), a newline, and TranslateUtil.Translate("youcanstartthegame"). It stores that in the local pupupText and then assigns it to PopupContentText.text. The local is used only once and its name is misspelled, so it adds nothing. I could rename it to popupText, but a single-use variable inside a switch case is easier to read inlined. Assigning the concatenation straight to PopupContentText.text keeps the behaviour exactly the same: same keys, same order, same "\n" separator.

Nothing else in the branch changes. The buttons, the LoadingIcon and the analytics page view all stay as they are. No code outside the switch refers to the local, since it is scoped to the switch block. A test, or a manual check, only needs to confirm that in this state the popup still shows both translated lines separated by a newline.